Clearing a report's data, saving the workbook and then refreshing the report can leave its named-range bookkeeping stale. A report placed afterwards from the same source (here it lands on 'Regional Sales1' as EVRELOR.Regional_Sales.1) can then end up with its named range mixed up with the first report's. Refreshing or deleting the first report may then change the workbook's names or the second report's cells. Each report should own exactly its own name through clear, save, refresh and delete, so that removing one report never disturbs another.

When a report's data is cleared, both clear paths in the display code call Utils.DeleteNamedRange on _peToProcess.NamedRange, but the field keeps the old name. The caller runs ClearDataArea and does not persist the report element again, so the saved document still records a name that no longer exists in the workbook. On a later refresh, CompleteRendering finishes the grid, but the name the grid kept or created stays on _grid and is never copied onto the placement. The first display does copy it across. The next page rendered through the same grid probably inherits that leftover name, so two placements can end up tied to one name, or to the wrong one.

I plan to fix this where the state goes stale rather than guard the later delete. After DeleteNamedRange I set the element's NamedRange to empty. Right after ClearDataArea I call Persist on blockLocation.ReportElement, so the document forgets the deleted name. After CompleteRendering on refresh I assign _grid.NamedRange to placement.NamedRange and then reset the grid's copy, the same way the first display does. Checking whether a name belongs to a report at delete time would only hide the mixed-up ownership.

The existing context-menu test should cover the whole sequence. It clears the data, saves to a temp .xlsx so persistence really takes effect, refreshes, and then places a second report. It then asserts three names with exact RefersTo values, and the same three after refreshing the original again. After deleting the original, only the first and third names should remain, and the second report's UsedRange should be unchanged. A small helper that lists "Name RefersTo" strings, with RefersTo cast to string, keeps these assertions readable.